After a trader is repaired and has a trade ready, clicking the trade button in the trader's select pane does not start a trade in the level harness. No worker is sent, the supplies are not taken, and no money comes home. The button should behave like the other job buttons. It should call the trade handler, run the trader's trade job, and show hover info like its siblings. Then a full trade, from repair to goods delivered, can be played and checked in tests.

In setButton the function name comes from the field name. It strips "UIBtn", then any remaining "Btn", then any trailing 1s, 2s and 3s. A name starting with "On" is used as it is. Anything else gets "OnBtn" and a capitalised first letter. The trade button is wired with "OnBtnTrade". The second Replace turns that into "OnTrade", which starts with "On" and is kept, so the button points at a handler name that is probably not the real one. I will drop the bare "Btn" removal so that explicit "OnBtn…" names pass through untouched. Names ending in "UIBtn", such as "repairUIBtn", still come out as "OnBtnRepair". Any caller that passes a field name ending only in "Btn" would now keep that suffix in the function name, so I still need to check every setButton call site.

The button also has no jobName. Other panes set theirs right after wiring, for example "geyserConstruct" and "damClear". I will give the trade button "traderDoTrade" so clicking it starts the worker job. The button also expects a hover. I will build a UILevelBtnHover on a "TradeHover" part under the trader trade pane, give it one UILevelBtnHoverInfo, fill it the same way other hovers are filled, and attach it as buttonHover. Otherwise the click path could hit a null hover. The trade flow probably uses a UITradeProgressPane, so that type has to join partTypes or the scene will not build it.

A test should run the whole chain on a hard-difficulty plot. It repairs a broken trader set to trade 100 supplies for 300 money and checks that tradeReady is true and the repair task completes. It then clicks the plot and the trade button and checks that supplies drop to 4650. It waits for tradesMadeCount to reach 1, sends everyone home, and expects money of 100300, tradeReady false, and the plot's job still active.